The player-action panel in the night phase wires its seer, wolf, witch and guard buttons with bare integers as the action type: 1, 2, 3, 4 and 7. The day-time buttons on the same screen (vote, sheriff handover, hunter) already use named action types. The night wiring should refer to the project's named night action types too, so a reader can tell which action each button sends and the codes can't quietly drift from their definitions. What each button sends to the server must not change.

Today `ActionUI` registers click handlers through `UIExtraManager.SetButtonEventHandler`, passing a handler, an action-type code and the target player's `Index`. For the witch, the player-item path passes 3 to `BtnAction_WitchAction`. The action-list path passes 4 to the same handler, next to `SetEventState(!gameModule.IsYetUsePoison)`. Wolf passes 2, seer passes 1 and guard passes 7. Volt, sheriff handover and hunter already pass `DayTimeAction.DAYTIME_TYPE_22`, `DAYTIME_TYPE_23` and `DAYTIME_TYPE_21`. Only the night side relies on literals a reader has to decode.

The problem is readability and consistency, not wrong behaviour. Nothing in the literal 4 says it means the poison action rather than the save action, and a renumbering in the night action definitions would leave these call sites stale with no compiler complaint. I'll reference the members of the existing night action enum, `NightAction.NIGHT_TYPE_1`, `_2`, `_3`, `_4` and `_7`, at each site.

The day-time constants are passed with no cast, but I'll cast the night members with `(int)`. `DayTimeAction` probably holds plain int constants, while `NightAction` is probably an enum. The handler argument is probably carried as a boxed object and unboxed as an int inside the handlers. Passing the enum value unconverted would box an enum, though unboxing that straight to int would still succeed at click time, because the runtime allows unboxing an enum to its underlying type. The cast keeps the runtime value and type exactly as they are now. I could instead change the handlers to accept the enum, but that widens the change into `BtnAction_*` and the code that builds requests, for no behavioural gain.

The main risk is that an enum member's numeric value doesn't match the literal it replaces. I still need to confirm that `NIGHT_TYPE_1` is 1, `_2` is 2, `_3` is 3, `_4` is 4 and `_7` is 7. Keeping 3 and 4 matched to the right witch call is essential, because both go to one handler and only the code tells save from poison. The `IsYetUsePoison` state logic and the day-time cases stay as they are. The same cleanup is happening in other UI classes, such as friend-status sorting, the money-type prompts and gender naming. Those are separate call sites, and each needs its own check that the named value equals the old number.

A test should pin down the numeric values of the five night enum members, so any renumbering fails loudly. It should also simulate a click on each night button and check that the handler receives an int of the expected value along with the right player index. That confirms the unboxing path still works and that the witch's two buttons still send distinct codes.